When the attachment file names are collected into a semicolon-separated list, a file is wrongly left out if its name is the tail end of a name already in the list. For example, "a.txt" is dropped after "data.txt". Every distinct file name should appear once, still matched case-insensitively.

The loop over dtDetail.DefaultView builds strFileNameList by appending each FILENAME plus ";". It skips a name when the lowercased list already contains the lowercased name followed by ";". The trailing separator stops "a.txt" from matching inside "a.txt.bak". Nothing guards the front, though, so "a.txt;" is found inside "data.txt;" and the shorter name is dropped. The existing comment claims the search already prevents partial matches, but it only covers one side.

I'll put a ";" in front of the list before searching and put ";" on both sides of the name, so only a whole entry can match, including the first one. That keeps the current string-based approach and its case-insensitive behaviour. I'll also update the comment to say both sides are checked. A test should cover "data.txt" followed by "a.txt" (both kept), "A.TXT" after "a.txt" (listed once), and a name that is a prefix of an earlier one.